Download masks in the FTP form treat each '?' as "zero or one character", so a mask like "f?.xml" also matches "f.xml". Combined with delete-after-download, that fetches and removes files on the server that the user never meant to touch. Each '?' should stand for exactly one character, as users expect from file masks.

The mask-to-regex conversion in the FTP code turns '?' into ".?", and its own comment says "a?.txt" is meant to match "a.txt" too. That is the root of the problem. When DeleteFileAfterDownload is set, a remote file like f.xml is downloaded and then deleted even though the mask "f?.xml" plainly asks for a one-character slot. The fix is to emit "." for '?' and correct the comment. I am keeping the rest of the translation untouched. While I am in that code, the upload path opens a FileStream and disposes it and uploadStream by hand, so an exception in CopyStream leaks both. I am wrapping them in using blocks.

The test goes in the existing pyftpdlib round-trip test after LastOppOgNed, against the same server. It writes f1.xml and f.xml into the server root and downloads with mask "f?.xml" and delete enabled. It asserts that the transfer returns OK, that the local folder holds only f1.xml, and that f.xml still exists on the server. That pins down both the matching and the deletion side.